Type files placed in a data folder should be picked up when the game starts, without anyone loading them by hand. Each type that loads should show up in the log with its name and class, and a file whose class cannot be found should be reported in the log, naming the file and the missing class, rather than stopping the start. The values in a loaded decorative object type (batch size, scale range, destroyBatchOnDistance, item meshes) should match the file. Mods and extra content depend on this, and the tests should check it through a real game start.

In this test file, a decorative object type is checked by hand. The test points Engine.FileSystem.VirtualFileSystem.ExtraDirectoryPaths at a temp folder, writes Bush.type, and calls EntityTypes.Instance.LoadTypeFromFile directly. It then checks the loaded fields, reads GetBatchSizeInv through reflection, and saves the type back with SaveTypeToFile to look at the text. That proves the parser and writer work when called. It does not prove that anything at start reads .type files from a data folder. It also changes a process-wide directory list and the shared EntityTypes instance inside an ordinary test, which can leak into other tests.

I want this check made through a real start instead. The other test file already drives the game through GameRun, and it takes an extraData directory. So I will drop this hand-driven test and put a start-level one there. That test writes a valid Bush.type and a Weed.type whose class "Weed" does not exist. It then asserts on two log lines: "EntityTypes: type \"Bush\" loaded (DecorativeObject)" and the "Weed.type\": class \"Weed\" not found" message. Finally it checks the fields of the type it gets from EntityTypes.Instance.GetByName("Bush").

One subtle point is assembly loading. If the test method itself names DecorativeObjectType, the runtime may load that assembly before the game starts. Class lookup would then pass even if start-up never loads it. So the cast and field checks go in a separate helper marked NoInlining. The GameRun side probably has to honour extraData as a data folder, scan it for .type files at start, and log each outcome. That code still needs a look as I write it.

The new test no longer covers a few things. Saving back, the rule that a false destroyBatchOnDistance is not written, and the batch-size inverse all go untested by it. Whether another test covers those still needs checking, and I may need to keep a small save test somewhere. The bad Weed file must not block Bush from loading, and the test should pin that down too.